The gameplay state machine's accessor for the current state is spelled with a lowercase "s" in "state", unlike the usual PascalCase of the other members. Callers must type this awkward spelling. It should follow normal C# naming so the API reads consistently and is easy to find.

In the orbit logic of Main, both branches ask GameplayStateMachine for the current state through GetCurrentstate and then read CanOrbit. The first branch runs when not already orbiting and also requires the mouse to be off UI and a fresh left click. The second runs while orbiting and requires the left button held and InteractableObjectManager.AllowOrbit. The method just returns currentState, so nothing here is broken in behavior. The problem is the name's casing, which breaks PascalCase and makes the accessor easy to mistype or miss.

I'm renaming it outright to GetCurrentState rather than adding a correctly spelled alias beside the old one. Two names for one accessor would only keep the inconsistency around. That means every caller has to change in step, including both uses here. Other files probably call it too and still need a search, since any missed caller will fail to compile. The orbit conditions stay exactly as they are. A test only needs to confirm that GetCurrentState returns the state the machine currently holds.